When the "Makura" folder under the app's persistent data directory can't be created, for example because a plain file already has that name, the photo fallback goes wrong. The fallback is meant to save the JPEG directly in the persistent data directory. Instead, the timestamped filename is glued onto the directory path with no separator, so the photo lands beside that directory under a mangled name. Sharing and later lookups then break. The fallback photo should be saved inside the persistent data directory with the normal timestamp name. It should stay shareable, and the user should see the "There has been a problem!" prompt.

In ShareButtonPhoto, the normal path builds the destination with Path.Combine into the Makura subfolder. The two fallback branches do something different: the catch after a failed folder setup and the else branch both concatenate Application.persistentDataPath directly with the "yyyy-MM-dd-HHmmss.jpg" string. A comment there even points out the missing separator. Because persistentDataPath has no trailing slash, the file ends up as a sibling of the data directory, with the directory's name as a prefix. The fix is to use Path.Combine in both fallback branches, matching the primary path. I'd rather do that than append a separator by hand, since Combine already handles the separator on every platform, and the stale comment goes away with the bug.

The test should reproduce the failure for real. Writing an empty file named "Makura" into persistentDataPath before Build() blocks folder creation, so the catch path runs and SetErrorPathPhoto is called with the exception message. Then YesSharesTheJpegAndTheMenusSlideBack becomes a theory over folderBlocked, and TakePhoto takes that flag. With the folder blocked, the expected label is "There has been a problem!\nWould you like to try to open the photo now?". The file lookup then runs in persistentDataPath itself, not in Makura.

Searching the root directory also turns up the blocking "Makura" file. So the lookup filters on "*.jpg", and Assert.Single still checks that exactly one photo was written. With the old concatenation there would be no jpg inside the directory at all, so this assertion pins the bug down. The existing filename regex, the 1280×800 decode check and the share-intent assertions then confirm that the fallback file is a proper, shareable photo.